The steer tab hard-codes 11 as its cell count, both when it refreshes the grid and when it works out the next cell. It should take that count from the steer table's own size, as the brake, accel and speed tabs should from theirs, so the grid and table cannot drift apart.

Right now updateGrid in the steer tab loops i from 0 to 10, and calculateNextCellIndex wraps with % 11. That 11 is a copy of the steer table's size. If the table ever changes length, the grid refresh either misses cells or indexes past Values. The next-cell wrap would also pick the wrong column. Steer.Length already exists as the authoritative count, so I am using it in both places rather than adding a local constant, which would only be a second copy of the same number. The offset adjustment after the wrap stays as it is. currentSave also has a leftover "" + concatenation. ToStringSaveData already returns a string, so I am dropping the prefix.

The sibling tabs need the same treatment: Brake.Length, Accel.Length and Speed.Length replace their literal 10s. The brake tab's 9 - x row mapping still hard-codes 9, so it probably needs a look. A test should pin down that the steer grid fills every cell up to Steer.Length and that advancing from the last cell wraps as before.